A tournament match with a time limit does not always end when the clock runs out. It seems to work when the player who started the match is ahead. When the other player leads, the match can simply keep going. The time limit should close the match for both players in every case. The leader should be announced as the winner, so that timed tournaments always finish.

When a scene has a positive `time`, the server controller schedules `__Timeout` on itself with `Invoke` at `server.startTime + scene.time`. That timer only runs on this one controller. The paired side, `nextProxy`, never gets one. I suspect `__Timeout` acts only from the viewpoint of the object it runs on. If so, the match ends when the starter's side is ahead. When the other player leads, nothing fires for them and no Finish event goes out.

I could rewrite `__Timeout` to look at both players from one place. The code already treats the proxies as separate, though, so it is simpler and more consistent to schedule the same timeout on `nextProxy` as well. I'll keep the `scene.time > 0` guard, so untimed matches stay untimed, and add a null check for cases with no next proxy. I still need to confirm that two timers cannot send two Finish events.

The test sets the tournament time to 8 and works out which player is the starter from the Hold event. The starter shoots, the other player blocks, and the starter resets. Hold passes to the other player, who scores. After that there must be a Finish event carrying the other player's index, and its first boolean must be true.